The fiber type text converter throws "Unimplemented fiber type." for Panda, BowTie and Flex, although the fiber type parser accepts those values. A device such as a PEM reporting a panda fiber therefore cannot show its fiber type. Every EFiberType value should get display text, capitalized or not and translated or not, like the existing types.

Today Convert in FiberTypeToStringConverter switches on EFiberType and has branches only for SingleMode, Multimode and Unknown. Everything else falls to the default branch, which throws NotImplementedException. FiberTypeConverter, by the doc comment's own account, accepts Panda, BowTie and Flex. So any device reporting one of those fibers crashes whatever tries to display it. The fix is to give each of the three its own case, following the pattern of the existing branches. When translate is true, the text goes through catalogProvider.CurrentCatalog.GetString. Otherwise it returns the literal. The capitalize flag picks "Panda"/"panda", "Bow-tie"/"bow-tie" and "Flex"/"flex".

I keep the default throw, since a value outside the enum is still a genuine error. I also rewrite the summary so it no longer describes the gap. The new catalog keys probably need entries in the translation files, which I still need to check. A test should open a PEM whose fiber is panda and assert that Convert with capitalize false returns "panda". Ideally it would also cover the bow-tie and flex texts.